The generated code for the Library Templates Index view imports a long list of namespaces it never uses, such as Acuity, Microsoft.WindowsAzure.Storage, Torrira.Logging and several A4Survey ones. This clutter hides real dependencies and couples the view to assemblies it doesn't need. Only the imports the view actually relies on should remain.

The generated class for Index.cshtml opens with a block of using directives. Several appear to be unused by the view: Acuity and its Parsing.DataStructures and Resources namespaces, Microsoft.WindowsAzure.Storage, Torrira.Logging, Torrira.SAT.BLL.ADConnect, Torrira.TestFramework, A4Survey.Classes.Library, A4Survey.Enums, A4Survey.Responsive_Files and Torrira.IPolicyClaimsAuthorize. I plan to keep ASP, Torrira.SAT.BLL, A4Survey.Controllers and the Torrira.Resources import that sits under a #line 1 directive. The #line and #line default / hidden markers must stay exactly as they are so debugging still maps back to the .cshtml lines. The same cleanup is happening in other generated views, so this is one part of a wider sweep.

The main risk is extension methods. Removing a namespace can quietly drop an extension the markup calls, and that only surfaces when the view compiles. Before removing each namespace I'll check the view body for types or extensions that resolve through it. The check afterwards is that the project builds and the Templates Index page still renders.